When an unsigned parameter has a translator, its encode step translates the value before checking it against MinValue and MaxValue. A valid input such as 12 bytes, stored as 3 words, gets clamped up to the minimum of 8. The limits should apply to the caller's value, matching how decoding already behaves.

Right now the encode path runs the value through _translator.ParamToDsp and ToMobileCompliantUInt first, and only then compares it with MaxValue and MinValue. It fires outOfRange and clamps against that result. The limits are written in caller units, so a byte-to-word translator that divides by 4 turns a legal 12 into 3. That looks below the minimum of 8, gets raised to 8, and is stored wrongly. DecodeValue clamps after translating back, so the two directions disagree. The fix is to clamp the raw input first and translate afterwards. The outOfRange callback then reports the value the caller actually passed. I am not converting the limits into stored units instead, because that would put the translation into the comparison logic.

A test should encode 12 with limits 8 to 100 and a ByteToWordTranslator(4), and expect bytes 3,0,0,0. It should also confirm that QuantizeValue returns 12. Whether QuantizeValue shares this path still needs a look.